The substance editor has several faults around unsaved edits and its lifetime. If a box gets a valid number and then text that is not a float, the warning appears, but the earlier edit stays queued, and save then writes from whatever the box holds. Deleting a substance with unsaved edits can bring the deleted row back. Copying with no current substance crashes. After the editor closes, it keeps reacting to the main form's substance list. Invalid input should leave the stored value alone, deletion should stick, copy with nothing selected should do nothing, and a closed editor should stay inert.

Edits are queued in _htChanges under a key built from the current SUBID, a semicolon and the box's BoundField. TextHasChanged refuses an invalid float by showing "Not a valid float number!" and returning, but it leaves any earlier entry under that key in place. Save reads the value from the box, not from the queue, so a box that first holds a valid number and then an invalid one would have its current text written. I will remove that key from _htChanges when the float check fails, so the stored value stays as it was. I will also extend the summary comment to say so. A test should set MolMas_ to a number, then to non-numeric text, save, and check that the warning appeared and MolMas_ is still the original value.

In _tsbDelete_Click the deletion changes the position, and that reaches check_and_handle_leave_without_saved through the position handling. If the user agrees to save at that moment, the save refills the table and the deleted row returns. The fix is to deal with unsaved edits first, at the top of the click handler, before the current row is taken and deleted. Moving the prompt is simpler than suppressing it during the position change. The test should edit a field, delete with the save prompt answered Yes, and check that the prompt text appeared once, the row is gone, and the combo then shows the next substance.

_tsbCopy_Click casts _bs_tblSubstance.Current to DataRowView and takes its Row straight away. With an empty list that fails, so the handler should return early when Current is null.

The binding source belongs to the main form and lives longer than this editor. The constructor attaches _bs_tblSubstance_CurrentChanged and an anonymous ListChanged delegate, and neither is ever detached. After the form closes, list changes still set SelectedIndex on a disposed combo, and that probably throws or at least keeps the form alive. An anonymous delegate cannot be removed, so I will move its body into a named method that still sets _cbSubstance.SelectedIndex to the binding source's Position. SubstanceFrm_FormClosing can then detach both handlers after the unsaved-change check, which may itself still need them. The CurrentChanged removal uses a new delegate built from the same method, which matches the one added. It would be worth checking whether opening the editor twice leaves handlers from the first instance behind.